When a sound that is already playing under the main camera is started again, for example the frog's jump after a bell ding, the new volume often lands on the wrong audio source. The most recently added sound, such as the ding, takes the volume instead. The repeated sound also does not stop when its looping state ends. The repeated sound should take its own new volume and stop with its own state, and other sounds should be left alone.

Right now, when RZ_PlayWithSound finds an "Audio:" child for its clip under Camera.main and checkSimilarSounds is set, it does not start a second copy. Instead it grabs the camera's last child with GetChild(childCount - 1), sets that child's volume and keeps it as audioSourceGO. The code assumes that the matching source is the newest child. That stops being true once any other sound starts in between. In the frog case the jump source is found, but the ding source is the last child, so the ding gets 0.5 and is then treated as this action's source. Whatever cleanup the looping state runs on exit then probably acts on the ding rather than the jump. The fix is to use the very transform that Find just located, the one named "Audio:" plus highLowMedium plus ClipName. I also need to update the comment that states the last-child assumption.

The test builds that exact sequence. Jump plays, then ding plays on a second object, then jump plays again at volume 0.5 with LoopMode on. After one frame the jump source should read 0.5 and the ding source should still read 1. After the "stop" event and another frame, the jump source should be gone and the ding source should remain. That pins down both the volume and which source the state owns. The test writes empty wav files under a temp Resources.root so that the sound lookup has files to find.